Two places in the control panel view model can crash the app when a database read fails. One is loading bin bag sizes. The other is fetching tax codes during Kenya ESD setup. The bag-size loader is an async void method, and the comment on it admits that errors escape it. The other loaders already catch such failures and show the error dialog. Both paths should do the same so a bad read does not bring the app down.

Right now `GetBinBagData` awaits `_companyOptionsdb.GetBagSize()`, builds `BinBagEntities` and calls `ValidateGridAddNewIfNeeded` with no guard. It is async void, so any exception from the database call escapes to the synchronisation context. That probably ends the process rather than reaching any caller. Its doc comment says plainly that it differs from the other loaders here. The Kenya branch in the setup flow has the same exposure. It awaits `new ZambiaEFDRegisterConfigDB().GetAllTaxCodes()` inline, so a failure there escapes the same way. I'll follow the existing pattern, a try/catch that calls `ErrorDialog.ShowDialog(ex, false)`, instead of adding some central handler. That keeps this loader consistent with its siblings, and I'll update the doc comment to match.

In the Kenya path only the tax-code fetch should go inside the try. I'll declare the collection before the try and return from the catch. If the fetch fails, the A-to-E tax code check must not run against missing data and setup should stop. Wrapping the whole validation block would hide real logic errors. If the bag-size load fails, `BinBagEntities` keeps its previous value and `ValidateGridAddNewIfNeeded` is skipped. That seems right, though I should check the grid still renders sensibly. Tests should pin down that a throwing `GetBagSize` shows the dialog without crashing. They should also check that a throwing `GetAllTaxCodes` shows the dialog and leaves setup unstarted.